The device identity properties (ModelName, SerialNumber, ConfigNumber and LibraryVersion) do not reliably return what the device reports. When run outside Windows CE, the strings can come back garbled, or empty for LibraryVersion. A non-ASCII model name such as "HT-1 Ω" does not survive. Function key program names read back wrongly in the same way. Each of these should return exactly the text the native library writes, trimmed of trailing nulls, on every platform the assembly runs on. Callers use these values to identify the hardware and to configure keys.

Today three of the string imports, SysGetModelName, SysGetSerialNumber and SysGetConfigNumber, are declared with CharSet.Auto. SysGetLibraryVersion is declared with no CharSet at all. Each takes a char[] that the native side fills, and the property getter turns that buffer into a string and trims the '\0' padding. For LibraryVersion the buffer is 255 chars. The code comment on LibraryVersion even points out the inconsistency: it relies on the default char marshalling while the others say Auto.

Auto only means UTF-16 on Windows. Elsewhere it resolves to Ansi, and the missing CharSet defaults to Ansi everywhere. With an Ansi char[], the marshaller converts the array into a temporary narrow buffer. That buffer is probably copied in only, so whatever the native function writes either never reaches the managed array or arrives narrowed. That explains the empty version string and the lost "Ω". Declaring all four with CharSet.Unicode makes the char[] blittable, so it is passed as UTF-16 and the native writes land directly in the caller's array. I prefer this over switching the parameters to StringBuilder or adding [Out]. Unicode matches what Auto already meant on the device and keeps the existing getters untouched. It also pins the behaviour instead of leaving it to the platform. The LibraryVersion comment needs rewording to match.

The same default-Ansi problem exists in the keyboard imports. SysGetFunctionKeyPrograms fills a char[], and SysSetFunctionKeyPrograms passes a string. Both need CharSet.Unicode so that a program path set on a key reads back identically. Other string-taking imports in the project probably deserve a look for the same omission.

Tests should pin down several cases. All four identity strings must round-trip exactly, including a non-ASCII character in the model name. A model name the device does not provide must read "" rather than junk, which depends on the buffer starting zeroed and the trim of '\0'. For the keyboard, a path set on Q1 must read back unchanged. A key cleared with null must read "", and F1's program must stay on F1. Because the native side keeps process-wide state, these tests must not run in parallel.